In the player console, "tap" refuses to act on an object whose colliders are disabled and reports that it is disabled. "press", "release" and "drag" do not check this. They still deliver their events to an object that a real finger could not reach. Scripted sessions can therefore press or drag a disabled button and get results that no player could produce. All touch commands should respect disabled colliders the same way "tap" does, and fail with the same "is disabled" error.

Right now the "tap" case resolves its target with Target and then checks Array.Exists over the object's Collider components. If any collider has enabled set to false, it throws InvalidOperationException with the path plus " is disabled". Only then does it send OnClick. The "press" and "release" cases call Target directly and send OnPress true or false. "drag" also calls Target directly and sends OnDrag after it moves UICamera.currentTouch.pos. None of these three looks at colliders, so they reach objects a real touch would miss. That gap is why the commands behave differently.

I could copy the Array.Exists check into each case. I would rather pull it into one small helper beside Target that resolves the path and applies the collider check. Then "tap", "press", "release" and "drag" all go through it, and the rule and its message live in one place. Target itself stays unchanged, because "set" and the generic SendMessage call use it and are not touches. The check throws if any collider is disabled. An object with no colliders at all still passes, as "tap" allows today. For "drag" the error comes after currentTouch.pos has already moved by the delta. That ordering matches the present code, and I am leaving it alone.

Other places that may need a look are scripts or documentation that press a disabled control and expect it to work. A test should disable a target's collider and check that press, release and drag each raise the "is disabled" error and send no event. With the collider enabled, the events should still arrive.